The code that binds each surveillance item to its play frame exists twice. One copy runs when startup resource initialization completes, and the other runs after the task schedule dialog closes. Both turn the 1-based WindowNo into a PlayFrames index and cache the frame's handle and view model. The copies need to stay identical, so I want the binding kept in one place and both paths to use it.

Right now two places walk every SurveillanceTask and every SurveillanceItem. The first is InitializeResourceBackgroundWorker_RunWorkerCompleted, which uses SurveillanceTasks. The second is the task schedule method, which uses the dialog's Tasks after ShowDialog returns. Each one casts MainPlayFrame.DataContext to MainPlayViewModel. It then sets si.Hwnd and si.PVM from mpvm.PlayFrames[si.WindowNo - 1]. Only the startup copy has the comment that explains the 1-based to 0-based mapping. If one copy changes, for example to add a bounds check or a different handle source, the other can easily be missed.

I'll move the loop into one private method on this view model that takes an ObservableCollection<SurveillanceTask>, and move the comment into it. The startup handler passes SurveillanceTasks. The dialog path passes taskScheduleViewModel.Tasks, and that call comes before SurveillanceTasks and SurveillanceSchedules are reassigned, the same order as today. A parameter is better than always reading SurveillanceTasks, because the dialog path binds the new collection before it replaces the property.

Behaviour stays exactly the same. A WindowNo outside the range of PlayFrames would still throw, and a null cast result is still not handled. A test should check that after the dialog closes and after startup completes, each item's Hwnd and PVM match PlayFrames[WindowNo - 1].